The NPOI-based Excel class (NPOIOperations) only pretends to implement most of its interface. Reading a cell, a row, a column range, one sheet or several sheets gives back null or empty lists. Writing tables or cell lists reports success but writes nothing. Finding text, renaming a sheet, getting the used range, finding the base mapping row and linking an inserted picture all do nothing. Code such as ExcelHelper.GetColumnMapping therefore cannot run against NPOI as it does against the NetOffice class. These operations should really work on both .xls and .xlsx workbooks, and a table written out should read back the same.

At present every one of these members in the NPOI class is a placeholder. GetCellValue, ReadFirstSheet, ReadSheet, ReadRow, FindInSheet, GetUsedRangeInfo and the picture overload of AddHyperlink return null. ReadAllSheets, ReadRangeOfSheets and ReadColumnRange return empty lists. GetBaseMappingRow returns 0. The four write methods return success without touching the workbook, and RenameSheet returns a default ReturnType. The class keeps two workbook fields, _workbook and _workbookX, probably one per file format, so each reader has to pick whichever one is set.

I start at the bottom of the stack. GetCellValue walks sheet, then row, then cell, with null-conditionals, so a missing piece gives null and not an exception. For a formula it switches on the cached result type, and it returns a double, string or bool, or null for blanks and errors. GetUsedRangeInfo scans the rows for the smallest FirstCellNum and the largest LastCellNum minus one. Rows come from FirstRowNum and LastRowNum. For an empty sheet I clamp to column 0 and counts of 1, like Excel's A1. An unknown sheet gives null, which lets ReadRow and FindInSheet report that case cleanly. Everything else is built on these two: ReadSheet takes the first used row as headers, ReadRow and FindInSheet walk the used area, and ReadColumnRange reads by index. Empty cells become "" because a DataTable row of strings is what callers compare against.

Some of the choices are not obvious. ReadRangeOfSheets could treat lastIndex as inclusive, but ReadFirstNSheets already calls it with (0, number), so an exclusive end is what gives n sheets. I also stop at NumberOfSheets. GetBaseMappingRow returns -1 when nothing matches, not 0, because rows count from zero here and 0 is a real answer. The NetOffice counterpart returns 3 where this one should return 2 on the same template. FindInSheet matches a substring without regard to case, scanning row by row the way Excel's Find does. NPOI pictures carry no hyperlinks. So the shape overload of AddHyperlink casts the shape to IPicture, puts the link on the cell under the anchor's top-left corner through the existing cell overload, and returns that cell's hyperlink.

For writing, the DataTable overload of WriteSheetData turns the column names into row 0 and each DataRow into text cells below them. It then goes through the CellType overload, which calls WriteCellData and stops at the first error. Both WriteMultipleSheetsData overloads just loop over WriteSheetData. RenameSheet calls SetSheetName on whichever workbook exists and turns any exception, such as a bad index or a duplicate name, into an error ReturnType with a message. The message follows the Turkish style of the other messages.

There are edge cases to keep in mind. An empty header cell makes ReadSheet return null, and ReadRangeOfSheets then returns an empty list, not a partial one. ReadFirstSheet guards against no workbook or zero sheets, but ReadSheet and ReadAllSheets still assume a workbook is loaded. WriteSheetData now reads data.Columns, so a null table would fail. CreateSheet probably hands its table on, so the tests that called CreateSheet with null have to pass an empty DataTable. Other callers that pass null still need a look.

Tests should cover the following. A table written with CreateSheet and WriteMultipleSheetsData should read back with the same column names and with "" for empty values, in both .xls and .xlsx. RenameSheet should succeed for a new name and fail for a name that is taken. A link added to a picture should show up on the cell at the picture's anchor. GetColumnMapping over the ZalnoTo template should give the zero-based mapping and row 2.